The site settings pages (leave-message content template, web leave message, web chat opening greetings) build their ViewName from the wrong interface name. Their names should follow the setup-page convention so the setup shell identifies them consistently. While there, drop their unused usings.

Today the leave-message content template view forms its ViewName as the nameof of ISiteSettingsPageView joined by an underscore to its own class name. Its sibling pages, WebLeaveMessage and WebChatOpeningGreetings, do the same. These classes hold a setup view reference, so the key should probably be prefixed with ISetupPageView, which is the page interface they are hosted through. Using nameof(ISetupPageView) keeps the prefix tied to the real type, so a rename can't silently drift the way a literal string could. Anything that stores or looks up these keys by the old prefix still needs a look, because saved state or lookups using it would stop matching.

The usings for Melverix.Linkup.ApiContract and System.Windows.Documents appear unused here and in the siblings, so I drop them. This has to build cleanly, since a removed namespace that is still needed fails the compile. A test should pin down that ViewName equals "ISetupPageView_SiteSettingsView_LeaveMessageContentTemplate", plus the matching values for the other two pages.